The test suites talk about "jobs" everywhere. Class summaries say "the Menu scene's ... jobs", Play's parameter and its doc comment say "job", section dividers are labelled "jobs", and the game tests are tagged "Job 1" through "Job 12". That numbering refers to nothing a reader can find. The wording should describe screens, scenes and steps plainly so that the test files read on their own.

In this result-tests file the class summary calls the Menu scene's game start, result, challenge and ranking "jobs". The private Play helper takes an Action<TestGame> named job, and its summary says it "runs the job". The word implies an outside list of numbered jobs that the reader has no way to look up. The sibling test classes use the same vocabulary: lobby, shop, load and game tests with their "// Job N" markers and "---- jobs ----" dividers. So I am dropping the word across all of them at once rather than leaving one file out of step.

Here the edit is purely lexical. I drop "jobs" from the summary, rename the parameter to steps, update the Play doc comment to "runs the steps", and change the call inside the try block to steps(game). The finally block that deletes the saved-game setting and flushes stays as it is, and so does the Assert.Empty(Host.Errors) check. Because the parameter is only ever passed positionally, as a lambda, the rename should not break any caller, though I still want to grep for a named "job:" argument to make sure. No behaviour changes, so no new test is needed. The existing suite just has to compile and pass unchanged.